Uploads in the entry area take their extension straight from the file name the client sends. A photo upload called "page.aspx" is stored as a .aspx file, and a video called "clip.MP4" keeps its upper-case extension. Each kind (thumbnail, photo, video, audio) should keep the extension only when it belongs to that kind, stored in lower case. Any other extension should become the kind's default. Some other things also need fixing. Loading the default note fails for a member with no notes. Any signed-in member can edit another member's note or album, and delete another member's album.

Today the thumbnail, photo, video and audio upload actions start with a default extension: ".jpg" for photos, ".mp4" for video, ".mp3" for audio. When the file has content, they replace that default with System.IO.Path.GetExtension(fileData.FileName). So the stored file's extension is whatever the client named it, in whatever case. The default only matters for an empty upload. The avatar upload in another controller has the same pattern, so its test needs the same check.

I want one small helper on HttpPostedFileBase that all these actions call. It takes the kind's default and the list of extensions allowed for that kind. It returns the file's own extension, lower-cased, if that extension is in the list, and the default otherwise. I could instead refuse the upload outright. But these actions return a generated name that the client uses right away, and the existing flow already expects a default. Falling back keeps the callers unchanged. The edge cases are a mixed-case extension ("clip.MP4" must give ".mp4"), an extension that is valid for one kind but not another (a ".png" sent to the audio action becomes ".mp3"), and a ".aspx" name sent to the photo action, which becomes ".jpg". A thumbnail named ".png" stays ".png".

LoadNoteDefault goes through GetNewest, which calls First() on the account's entries of that type. It throws when the member has no notes yet. GetNewest should return null in that case. getDefaultNoteByUserID should then hand back an empty ExtNoteModel, so the JSON carries IDNote 0. Other callers of GetNewest probably need a look, because a null can now come back where an exception used to.

EditNote and EditAlbum load the current account but never compare it with the entry's owner. Before saving, I compare getUserPostID of the note or album with the account's ID. On a mismatch I return "You can edit only your own note!" or "You can edit only your own album!". DeleteMedia needs the same kind of check, with "You can delete only your own album!". The status comment and status delete paths get matching messages, which another test covers.

In this test file, PostedFile needs a settable name so the cases can differ. The upload test should pin down four results together: a thumbnail ending in .png, a photo sent as "page.aspx" ending in .jpg, a video sent as "clip.MP4" ending in .mp4, and an audio sent as a .png ending in .mp3. Every saved file should still exist under the site root. The notes test should assert IDNote 0 before any note exists. The album test should have "fan1" try to edit a note made by "album", edit the owner's photo, and delete it. It should check the three refusal messages exactly.